Detail parsers for remittance and return files give back an empty list whenever the layout configuration has no header flag. Headerless files with valid DETAIL lines therefore import nothing, and no error is raised. Detail records should be parsed whether or not the layout declares a header.

Both Norrevia detail methods first return empty when `_layoutArquivo` or `ConfiguracaoLayout` is null. That part is reasonable. After it, though, they also return empty when `ConfiguracaoLayout.Header` is false, and the real work sits in an else block. The header flag describes whether the file has a header record. It says nothing about whether DETAIL rows exist, so gating detail parsing on it drops data. The same gate appears in the Cnab900, Selveren, Ralrotro, Santander and Itau detail parsers, so I'm removing it from all of them, comments and doc summaries included. Header parsing itself should probably keep its check. That still needs a look.

Here I drop the check and keep the existing brace block so the change stays small. The null guards stay as they are. In the second method, headerless layouts will now reach `BarramentoService().CreateSession`, which means a network call that didn't happen before. Tests should feed a layout with `Header` false and DETAIL rows, and assert that rows are returned. They should also check that a null configuration still yields an empty list.